The theme popup still checks whether the player can afford a theme, and charges for it, through PowerManager. Coin gains and platinum records already go through PlayerResourceManager. Theme purchases should check and deduct currency from that same place, so the balance the popup sees and spends matches the rest of the game.

Today PopupTheme decides affordability with PowerManager.Instance.can_spend_currency_amount(m_theme_ref.Price). That result drives which of the confirm and coins buttons is active. On purchase, the popup charges the price with PowerManager.Instance.spend_currency, tagged PowerManager.CurrencySpendSource.Theme. Elsewhere, currency gains such as offerwall and video rewards go through PlayerResourceManager.Instance.gain_currency, and platinum records are read from PlayerResourceManager too. So the theme flow is the odd one out. I could keep PowerManager as a pass-through. Pointing the popup straight at PlayerResourceManager is clearer, and it keeps one owner for the balance.

I'll keep the call shapes as they are: the same price, the same two false flags, and a Theme spend source taken from PlayerResourceManager.CurrencySpendSource. ThemeScreen's affordability check and Theme.is_buyable already make the same switch. ThemeScreen still guards on PowerManager.Instance != null before calling PlayerResourceManager, which probably deserves a look. A test should cover two cases. With enough balance, a buyable theme shows the confirm button, and confirming deducts the price from PlayerResourceManager's balance. With too little balance, only the coins button shows.